The car-rental planner on Form1 lets a user cut a reservation and paste it onto an empty cell. That can be done from the menu, the toolbar or the right-click popup. A reservation can also be deleted from the popup. None of these paths has an automated test. A regression in any of them could move a booking to the wrong car or dates, or leave orphaned payment and expense rows, and nothing would catch it. I want coverage that walks through every entry point against a real database, checks where each booking ends up, and confirms that deletion cleans up fully.

BookingJobTests already drives Form1 against a live database. It uses helpers such as Booked, Click, RightClick, Scalar and Rows, and earlier tests check CONTRACT columns like Cont_End after an action. The cut/paste workflow has three entry points: the miCutReservation/miPasteReservation menu items, toolbar buttons, and the popCutRes/popPasteRes/popDeleteRes popup items. None of them is exercised yet. Each one has its own handler, so one test per path is too little unless the test covers all three in turn.

My plan is one Fact that runs cut then paste through each channel, with a delete at the end. Planner cells are named row-day-month-year and reservation blocks are named like "0-A1001-B", so I can find controls by name. A second car, X2, is inserted through Booked so the booking can move between rows. A short lambda reads Car_Num_Plate, Cont_Start and Cont_End back from CONTRACT. Plain cell controls have no public click method, so I invoke the protected Control.OnClick through reflection. Toolbar buttons are only reachable through ToolBar.OnButtonClick, which I reflect with a ToolBarButtonClickEventArgs. The indices 4 and 6 need checking against the real layout of the Cut and Paste buttons.

Each paste should keep the booking's length. Pasting on day 10 should give start Day1+8 and end Day1+10, so the pasted cell is not the end date. That rule needs confirming against the handler rather than assuming. The popup path should also assert that popPasteRes becomes Enabled after a right-click on an empty cell once something is cut, because a disabled item would make PerformClick do nothing silently. Each round re-selects the booking with Click(main) before cutting, since the block is probably rebuilt after every paste.

After popDeleteRes, the block control should be gone from the form. Once the form is disposed, the combined row count across CONTRACT, PAYMENT_DETAILS and DTL_EXPENSE should be 0L. That pins down that delete cascades to payments and expenses and does not just hide the contract.